The shop model code uses generic local names such as `text`, `str`, `num`, `list` and `e`. These say nothing about what each variable holds, so the digit-extraction helper, the unit-string helper, the ticket product constructors and the sub-product list builder are harder to follow than they should be. Rename these locals so that each name states its role: the unread input, the collected digits, a ticket count, a list of sub-products. Behaviour, output and warnings must stay exactly as they are today.

The first-digit-run helper walks `inStr` one character at a time. It looks each character up in `numeric`, appends matches to `str`, and strips the character from `text`. Once at least one digit has been collected, the first non-digit ends the loop. `GetNumStringWithUnit` fills a `str` from `Text.Get` according to the `ShopProductType`. The two ticket products pass an `int num` into `GetFirstNumeric`, fall back to 1 with a warning, and cast the result to `uint`. `GetShopProductList` builds a `list` from `ShopProductsDaoEntry` objects, each held in an `e`.

The trouble is readability only. With `text` and `str` side by side in the digit helper, it is easy to mix up which one is being consumed and which one is being built. So I name them `remaining` and `digits`. The unit helper's result becomes `numString`. In both ticket constructors `num` becomes `ticketCount`, because that is what it feeds into `Count` and `countToGet`. In the list builder, `list` and `e` become `subProducts` and `subEntry`.

I am keeping the scope to local names. I am not restructuring the loop, even though its `Substring`/`Remove` pattern invites it. I also leave alone the existing behaviour the comments describe: a null input throws on `Length`, a digit run too long for `int` throws, and the factory may add nulls. Changing any of that would turn a rename into a behaviour change. Every use of each renamed local has to change with it, including the `ref` argument and the `uint` casts.

Existing tests should pass unchanged. Useful checks would cover a full-width input like "ジェム２００(＋５００)" returning "200", a digitless name producing a count of 1, and each product type returning its matching unit string.